Several problems show up when the XML data engine reads CTe documents. A simplified CTe (CTeSimp) whose XML carries a namespace produces an empty result with no municipality registers. The origin and destination attributes come out empty. Seal (lacre) register names in the fallback branch come out wrong. A file name containing only one "{@" marker throws instead of getting a name. All of these should produce correct registers, or a "No Name" value for the file name, so namespaced CTe files can be processed end to end.

The file-name parsing finds the first "{@", then searches again from pos + 2. When there is no second marker, pos becomes -1. The code then calls IndexOf("@}", -1), which should throw on a negative start index, so the whole import fails. The smallest fix keeps the extraction as it is and returns "No Name" when pos is negative. I am not restructuring the marker logic, because its comment documents the intended skip of the user block.

The CTeSimp path parses the raw string with XDocument.Parse. The later element lookups on the root probably match local names without a namespace. A real CTe file declares a default namespace, so the comparisons fail, the det list stays null and the method returns an empty string. I strip the namespace with RemoveNamespaceFromXml before parsing. It is an existing string extension, not something I am adding, and I still need to check that it covers the default namespace form used in CTe files. In the attribute loop, listdet[i] already seems to be the field element, so calling FindChild(tagsCTe[i].Field) on it looks for a child that does not exist and yields nothing. Reading listdet[i].ValueOrDefault() directly fixes that.

In both seal loops, the else branch passes unidTransp to Maplac. In the else branch that value does not belong in the name, so the arguments shift out of line with the template's placeholders. I drop unidTransp there, and I still need to confirm that Maplac really expects docName, docOrig, infUnidCarga and the index in that order. Tests should cover: a file name with a single "{@" giving "No Name"; a namespaced CTeSimp giving municipality registers with the correct origin and destination values; and the seal register names in the else branch.